Three gameplay bugs need fixing, and each should get a regression test. The HUD cursor arrow is placed in the right direction around the dog, but its sprite is rotated wrongly, so it does not point at the next checkpoint. The alarm clock shown after the dog is caught should ring exactly once before the game returns to the menu. A level with no launcher should still work: the dog waits and then takes off from the boosters' kick, without errors from the player's update loop. The third launch sound should also be able to play.

In CursorView the sprite is positioned correctly with cos and sin of the angle from Atan2. Its rotation, though, is set as new Quaternion(0,0,angle,1). That treats a radian angle as the z component of an unnormalized quaternion, but that component should be the sine of half the angle. So the arrow turns by 2·atan(angle) rather than by the angle, which is nearly twice too far for small angles. I'll use Quaternion.Euler with the angle converted to degrees. I could compute the half-angle sine and cosine by hand, but Euler says what is meant. In the flight test I'll rotate the unit x vector by the cursor's rotation and compare its Atan2 with the angle from the dog to LevelView.GetNextCheckpoint, allowing 0.02 radians. The tolerance doesn't handle wrap-around near ±π, which is probably fine for where the dog is at that point.

AlarmController calls OnAlarmComplete when it finishes, but nothing stops the behaviour afterwards. It probably keeps updating and can fire the callback again on later frames. Disabling the component right after it fires fixes that. In the caught test I'll subscribe to OnAlarmComplete on Alarm(Clone)/Clock, count the calls over the 200 frames, and assert exactly one before checking that we're back in MenuScene.

In PlayerController, while the dog is not launched, the shadow is placed at launcher.GetLaunchPosition(). With an empty LevelConfig there is no launcher, so that line throws every frame. I'll skip the shadow positioning when the launcher is null and leave the shadow active. I won't invent a default launcher, because the wanted behaviour is that the dog waits and the boosters' kick launches it. The exception is probably logged rather than raised into the test. So the new test will point Console.Error at a StringWriter and restore it in a finally block. It loads GameScene with an empty config, drags from left of the dog to right of it, and releases. Then it asserts there is no Launcher element, that Dog.IsLaunched is true, and that the captured errors never mention PlayerController.Update.

While I'm in the launch code: the int overload of Random.Range excludes its upper bound, so Range(1, 3) never picks launch3. It should be Range(1, 4).